When saved hosting settings are just an empty JSON object, the host panel should open with the documented hosting defaults: game port 27016, empty password, and the usual starting network type and server name. Today those fields seem to come up blank or zero, so hosting starts from unusable values.

HostingSettingsData gives each field an initializer: Singleplayer, empty name, empty password, port 27016. The class comment promises that "{}" yields those defaults. As I understand it, JSONHelper fills missing members from a [DefaultValue] attribute, not from the initializers. So a member absent from the JSON probably comes out as its type default, such as port 0 or a null string. I could add zero and null checks wherever the settings are used, but that scatters the rule across callers. Instead I'll put [DefaultValue] on each field, matching its initializer, and update the comment to say where defaults come from.

Two edge cases need care. The attribute and the initializer must stay in sync. DefaultValue(27016) is an int, so I need to check that the helper converts it to ushort.

A test should load saved variables in an empty temp directory and reload a HostingSettingsBehaviour. It should assert that the port field reads "27016", the port value is 27016, and the password is empty. It should also check the network type and server name the panel ends up with.